Turning on live subtitles has to do several slow things in a row: load the recognition model, start the translator and open the microphone. Today there is no single startup routine that guarantees good behaviour. A model that never finishes loading can leave the overlay stuck in "loading". A start that the user cancels midway can leave a loaded model, translator or microphone capture running with nothing owning it. Late progress messages can overwrite the final status. I want a start that reports progress, fails clearly after a bounded wait, and leaves nothing behind when it is cancelled or fails.

The overlay service already coordinates its lifecycle through `_lifecycleLock`, `_startupTask` and `RestartAfterCancelledLoadAsync`, and it keeps `_transcriber`, `_capture`, `_accumulator` and `_holdTimer` as session fields. What it needs is one place that builds a session from `SubtitleSettings` and publishes it into those fields all at once, and only if the caller still wants it. Startup has three async steps (model, translator, capture), so a stop or restart can arrive between any two of them. That makes the ordering and the cleanup the real work.

Model loading is the step that can hang. I link a timeout source to the caller's token and call `CancelAfter(ModelLoadTimeout)` on it. When `transcriber.StartAsync` throws `OperationCanceledException` and the caller's token is not cancelled, the timeout fired, and I turn that into a `TimeoutException` with a message naming the model and the number of seconds. A real cancellation still propagates as cancellation, so the restart path can tell a user cancel from a stuck model. Progress goes through `Progress<float>`, which posts its callbacks asynchronously. A percentage could therefore land after the final Ready or failure state and overwrite it. I route progress through a `ModelLoadStatusGate`: `TryPublishProgress` for the percentage updates and `PublishFinal` for the last word. I still need to confirm that the gate drops progress once a final publish has happened.

Publishing happens under `_lifecycleLock`, with `token.ThrowIfCancellationRequested()` as the first thing inside the lock. That check is the commit point. If a stop takes the lock first and cancels, startup throws and tears everything down. Otherwise the new accumulator is created, `_subtitleSessionStartTicks` is stamped, `ApplyRetroactiveSrtOffset` runs when a recording started earlier (`recordingStartTicks > 0`), and the capture is started on the microphone. Then `_captureStartedTicks` is set, the fields are assigned, the hold timer starts, `IsActive` goes true and `_startupTask` is cleared, all in one step. I considered publishing fields as each stage finishes, but then a stop could see half a session. Everything stays local until the commit instead.

Any failure or cancellation inside the try block goes to one catch. It first finalises the status gate with a no-op so no stray progress shows up, then cleans up. If the capture exists, its four event handlers are detached and `SafeDisposeAsync(capture, transcriber)` disposes both. If only the transcriber exists, I dispose it directly and log any dispose error rather than hide the original exception. `DisposeTranslator` runs in both cases, and the original exception is rethrown. The microphone is resolved before the transcriber is created, so a missing device fails with `InvalidOperationException` before anything needs cleanup. On success, `PublishFinal` sets the Ready state with the model's display name.

Callers need a look. Whatever sets `_startupTask` and awaits startup, and `RestartAfterCancelledLoadAsync`, should rely on this routine not publishing after cancellation. They should treat `TimeoutException` as a user-visible load failure rather than a cancellation. The rest of this change probably also touches the settings and dubbing view models, which list installed models from the model store; the two should stay consistent with `ResolveCurrentModel`.

Tests should pin down five cases. A transcriber whose `StartAsync` never completes produces a `TimeoutException` and gets disposed. Cancelling the caller's token during load produces cancellation, not a timeout. Cancelling after the capture is created but before the lock leaves `_capture` and `_transcriber` unset and `IsActive` false, with the capture and transcriber disposed and the translator cleaned up. A successful start ends in the Ready state, even when a progress report arrives late. A positive `recordingStartTicks` applies the retroactive offset.